The aspect-ratio code in CardShadow uses misleading local names. `rotAngleRad` actually holds degrees, and `stzirka` has an unclear meaning. Anyone reading or changing the shadow math can misread the units. The variables should be renamed to say what they hold, with the behaviour left exactly as it is.

The AspectRatio region reads `transformContainer.eulerAngles.z` into `rotAngleRad`. Euler angles are in degrees, though, and the next line multiplies by `Mathf.Deg2Rad` before calling `Mathf.Sin`. So the name claims radians while the value is degrees. Anyone who trusted the name might drop the conversion or add a second one. The sine result is stored in `stzirka`, a name whose meaning is unclear. That same value decides the sideways branch through `Mathf.Abs(...) > 0.5f`.

I'm only renaming, to `angleZDeg` and `sinAngleZ`, and I'm leaving the arithmetic and the 0.5 threshold untouched. That way the values and the branch taken stay exactly as they are. Both names are locals, so nothing outside this method should depend on them, but I'll still search for any other use. A test should confirm that the aspect values are unchanged for z angles near 0°, 90° and 270°, combined with several x tilts.